The instrument type names are vague or generic (TM50, TotalStation, LeicaTPS, NTS3002LN), so it is unclear which real instrument's precision a calculation uses. Each instrument should be named by vendor and model, and every precision lookup should name the instrument it means, without changing the TM50 dVd results here.

In this adjust routine, after the dVd step succeeds, I call ChStatisticsBLL.CalDifferentCycPointsdOrgldsAsync with the previous cycle's channels (lastChs), the current ones (OneCycChs), and the precision from InstrumentPrecisionTool.GetInstrumentPrecision(InstrumentType.TM50). The last argument is Task.DVdToAvgdVdLimit when Task.IsDVdToAvgdVdLimitUseFixValue is set, otherwise null. The resulting pdvds.Item1 is then saved through PointDvdBLL.AddRange. The only thing that needs to change is the enum member. TM50 is a Leica TS-series TM50, so it becomes InstrumentType.LeicaTSTM50.

I could keep TM50 as an obsolete alias for LeicaTSTM50 instead. But two names for one instrument are exactly the ambiguity this cleanup is meant to remove, so I rename at each call site. Other callers have to change as well: NTS3002LN becomes SouthNTS, LeicaTPS becomes Leica1200, and the TotalStation lookups move to LeicaTSTM50 or to a default InstrumentPrecision. Any other uses of the old names still need a look. A test should check that GetInstrumentPrecision(LeicaTSTM50) returns the same values TM50 returned, so the saved point dVds stay the same with the fixed limit both on and off.